In the presentor project, ConvertHelper's color conversion, GetPDFColor, SSI and SSIs helpers are wrapped in a DUPLICATE_COPY guard, so they never compile. Callers therefore can't find them, and the build breaks. They should build as part of ConvertHelper alongside its other pieces.

Right now the whole ConvertHelper class in this file sits inside an #if DUPLICATE_COPY block, and the comment says the class builds from ConvertHelper.2.cs through .9.cs. That symbol is probably never defined, so everything here drops out: GetSystemColorFromLemonadeColor, GetPDFColor, SSI and SSIs. Those last three appear to live only here. Anything that calls them probably fails to resolve. I can't just delete the guard while it stays a plain class, because the other pieces would then clash with it as a second definition of ConvertHelper.

My plan is to remove the #if/#endif and make this declaration a partial class. I'll add a short comment saying the other parts live in .2 to .9 and only this part has GetPDFColor, SSI and SSIs. I still need to check that none of those files also defines GetSystemColorFromLemonadeColor or another member found here. A duplicate would be a compile error. They also need to be declared partial too with matching accessibility. At the same time I'm commenting out using directives elsewhere that name namespaces no file declares. A build of the project is the real test, plus a quick check that GetPDFColor and SSIs resolve from their callers.